This form still talks to the old shared service and utility APIs, which have since been reworked. It gates the main dialog and the warning message on a "running" flag. It asks the server for a page by version string. It attaches the old status bar helper. It finds the log file through the settings object. The form should use the current interfaces, so that startup gating, the version request, the status strip and the "open log" link keep working as before.

Right now the constructor path opens MainForm modally when Program.Services.State.IsRunning is false. The load path shows the ResourceStrings 30246 message under the same condition on state. The request path calls Program.Services.GetPage with BuildInfo.AssemblyVersion and then calls Synchronize(this) on the task. The log link calls Settings.GetLog() and starts a process on file.Path(). The services layer now reports readiness through IsAuthenticated. The version lookup is CheckVersion, which still takes the assembly version string. The status bar is wired through StatusBarPresenter. The log file comes from Fenrorix.Common.Logger.File, which exposes FullName. So I am swapping each call for its current counterpart and not adding adapters. Wrapping the old names would only hide the shift in meaning, and the other form is already moving the same way: it assigns Username directly instead of going through OasisHolder.Invoke.

Two points need care. First, the gating now follows IsAuthenticated. Both the modal MainForm and the 30246 message should appear exactly when that flag is false. The order stays the same: the presenter is attached before requestPage. Second, the log link depends on what Logger.File returns. I still need to check that it is typed compatibly with the local Fenrorix.IO.File variable, and that FullName gives an absolute path Process.Start accepts. A test should pin down three things: the dialog and message appear only when the user is not authenticated, CheckVersion receives the assembly version string, and the log link launches the logger's full path.